After an atendimento is recorded, the form goes back to a blank atendimento. Pressing the cancel button at that point should cancel the atendimento that was just recorded. It does not do that today, because resetting the form loses track of that atendimento. When nothing has been recorded yet, the button should say there is nothing to cancel.

The routine that clears the form for a new atendimento calls `_Atendimento.Inicializar()`, and that sets `IdAtendimento` back to 0. The cancel button probably works from `_Atendimento.IdAtendimento`, since the note refers to CancelarAtendimento being called with 0. After a save followed by the reset, cancel therefore sees 0. Instead of asking "Confirma o cancelamento do atendimento N. … ?" for the record just saved, it behaves as if nothing had been saved. The form already tracks `IdUltimoAtendimento`, so right after `Inicializar()` I copy that value back into `_Atendimento.IdAtendimento`. This way the rest of the object's state is still reset. I do not want to change `Inicializar()` itself, because other callers rely on it zeroing the id.

There is one edge case. Before anything is saved, `IdUltimoAtendimento` should be 0, so cancel has to show "Nenhum atendimento foi gravado para ser cancelado." I still need to check that this value is 0 when the form opens and that it is updated on each save. The tests should cover both paths. Cancel on a fresh form gives that message. Cancel after a save and reset asks for confirmation with the saved id, and after "Yes" the atendimento's situacao becomes 'C'.